The "Import edits from Excel" command still depends on the old host's overlay, error-handler and usage-statistics services, and those are gone now that the add-in runs inside ArcGIS Pro. As a result the command cannot build, and it cannot tell the user anything. It needs to work the way the neighbouring "Edit in Excel" command already does in Pro:

- Warn the user when the project is not editable.
- Show progress while edits are saved.
- Report cancellation, failure or success in a standard Pro message box.
- Keep recording click statistics and execution history.
- Enable and disable itself as the Excel tool's import readiness changes.

Today `ImportEditsFromExcelItem` talks to services that belong to the previous host:
- It counts clicks through `UsageTracker.Increment` and `Decrement`.
- It timestamps runs with `ToolStatistics.NextIndex()`.
- It builds a `Tool` record with `Id`, `Parameters` and `MapData`.
- It checks editability with `XtMapUtils.IsDataEdit()`.
- It runs the import through `Module.Container.Overlay.Container.RunWithProgress`.
- Every outcome goes through `Overlay.ErrorHandler` or `ShowClosableMessageBox`, with texts taken from members of `Caption`.

It also listens to `IsEnabledChanged` on the tool, reads `EditInExcelTool.IsEnabled`, and refreshes the view through `OverlayManager.NotifyView`. The `EditInExcelTool` API is being reshaped alongside this: the UI flags are now `UseUI` and `AskAboutUI`. So this item has to follow whatever that tool now exposes, which should be a `StateChanged` event and a `CanImport` flag. I still need to confirm both against the tool itself.

The sibling export command already shows the target pattern. It uses `ArcGIS.Desktop.Framework.Dialogs.MessageBox`, aliased so it does not collide with the WPF `MessageBox` pulled in by `System.Windows`. It takes strings from `Properties.Resources` under the alias `R`, uses `Stopwatch.GetTimestamp()` for timing, and calls `XtSingleton<EditInExcelTool>.Instance`. I'll mirror that instead of inventing a third style. I considered an adapter that keeps the overlay calls working, but that would keep a dependency alive that nothing else in Pro uses.

Concretely, the changes are:
- Set `ID` from `ComponentNames.ImportEditsFromExcel` and use it for statistics and as the `Tool.Name`.
- Replace the editability check with `Project.Current.IsEditingEnabled`, showing a warning with `R.ErrorTargetNotEditable`.
- Run the import through `ProgressTaskRunner.RunWithProgressAsync`, using `R.SavingEdits` and `R.ExportReadingExcelRows` as caption and unit.
- Map each outcome to a resource string: `R.ToolResultCancelled`, `R.ToolResultFailed`, or `R.ToolResultSuccess`. The unexpected-exception path also appends the exception message after a newline.
- Use the item's own `Caption` string as the message box title, since it is now a plain string rather than a text catalogue.
- Route logging through `Log.Warning` and `SingletonHolder0275.LogException`. The odd singleton names are unclear, but they are what the statistics and logging entry points are called.

`SaveExecution` has to match the new `ExecutionResult` shape: `Id`, `Status` and `Finish` replace `Result` and `End`. The result is handed to `ExecutionResultLogger.SaveResult` instead of serialising through `ToolStatistics`. `Dispose` only unsubscribes from `StateChanged`; there is no overlay registration left to reset. The handler raises `OnPropertyChanged(nameof(IsEnabled))` so Pro re-queries the button state.

Control flow stays as it is, and a few edge cases follow from that. The early returns (not editable, or `CanImport` false) sit inside the outer try, so the `finally` that calls `RecordEnd` still runs for them. Cancellation, whether `OperationCanceledException` or `UserCancelException`, shows a message but saves no execution record, same as now. Both failure paths save before showing the box. Success saves once, after the `finally`. The `Parameters` and `MapData` on the record are dropped, because the new `Tool` type only carries a name, so history gets less detail. That needs a check that nothing downstream reads those fields.

Tests should pin down several things:
- `IsEnabled` mirrors `CanImport` and raises a property change when `StateChanged` fires.
- A non-editable project shows the warning and never calls `Import`.
- Cancellation produces the cancelled message and no saved execution.
- A thrown exception saves exactly one failure record whose start does not exceed its finish.
- Success saves exactly one success record.
- `RecordEnd` is called on every path, early returns included.